The Contacts and Call history windows opened from the tray are read-only dumps today. Contacts lists the whole company directory with no way to search it, and no way to reach the linked address books. Call history shows only the device's own log, which takes no filter. Users want a search box in the Contacts window, where Enter searches by name and a choice picks the directory or the address books. They also want a Filter button on Call history that narrows their own server-side calls. The tray's Menu.xml must also load when a test runner runs a shadow copy of the program.

Right now the "CONTACTS" case of the open-window code builds a Contacts control, puts it in a window through ShowInWindow, and calls c.Initialize with an empty dbFilter. The return value of ShowInWindow is thrown away, so nothing can be added to the window. "CALLHISTORY" does the same and then calls c.Initialize(gDevice), which lists the device's own log. That log takes no filter, so a filter button would have nothing to act on.

For call history I'll switch to the server form of Initialize: the "CONNECTION" source with a dbFilter on UserId equal to gSession.User.Id, so the window shows only the signed-in user's calls. I'll keep the window that ShowInWindow returns in f and add a ToolStrip to it. The strip's Tag holds the control, and its one item, named "tsFilter", opens c.ConfigureFilter. The catch is that the dialog's filter probably replaces the whole filter, which would drop the UserId condition. So after a successful dialog I put UserId back on c.Filter before calling Redraw. Otherwise a filter on direction alone would start showing other users' calls. The test should pin exactly that: a call of another user's is never listed, and after choosing inbound in frmCallFilter the list shows inbound calls only.

For contacts, the strip holds a label, a text box named "txtSearch", and a drop-down-list combo named "cmbSource" with "Company directory" and "Address books", defaulting to the first. Enter in the box and a change of source both run one handler. I tell the two apart by whether the event args are KeyEventArgs. A key other than Enter exits the handler, and for Enter I set SuppressKeyPress so it doesn't beep or insert anything. The handler finds its strip through the sender's Owner and the Contacts control through Tag, then builds a filter on DisplayName. The trimmed text is the value and the Operator attribute is "Like". Source index 1 calls the device overload of Initialize with devCommon, so the linked books answer. Otherwise the plain directory form is used. I reach each window's controls through the sender's owning strip in both handlers rather than through module-level fields, so several windows don't step on each other. Mono sizes a tool strip's text box by its text, so an empty box would collapse. A MinimumSize width of 200 keeps it usable.

Both handlers follow the module's On Error / DealError pattern, tagging the message with the routine name. That way a failure is reported instead of crashing the tray.

Separately, Menu.xml is read from AppDomain.CurrentDomain.BaseDirectory. Under a shadow-copying test runner, that folder is the copy, which lacks Menu.xml. I'll resolve the folder from the executing assembly's CodeBase through a Uri's LocalPath, which points at the real program folder. The tray test that re-initializes the menu should read it the same way.

For tests: search "Zeta 2" in the directory and expect exactly the Zeta 20–29 names. Then switch the source to address books with a registered contacts-file book, and expect only that book's matches, with its DeviceId on the row and no directory entries. Also cover the call-history filter above.